The ReferralTests and SupplierTests classes each hold an identical private copy of the routine that opens a referral from the Main window by double-clicking its row. The duplication means any fix must be made twice, and the copies can drift apart. There should be one shared version that both test classes use.

Today ReferralTests and SupplierTests each declare a Private Shared Open(main, referralID, act). Each copy sets dtpDateFrom to sixty days before today and dtpDateTo to today. It finds the dgvReferrals row whose colNHSReferralID matches, registers the action with Ui.Answer, double-clicks cell 0 of that row and then calls Ui.Check. The two bodies are the same word for word. The natural home for a single copy is the Site module, which already holds shared test helpers, so I am adding a Public Sub Open there with the same signature and body.

Both private copies go. The callers keep calling Open unqualified, which probably resolves to the module member, but I still need to confirm that nothing else in those classes or the project is also named Open and would take precedence. Behaviour should not change. First still throws when the ID is not in the grid. The existing tests that open referrals should pass unchanged.